Many project classes, FilePropertiesCollection among them, each carry their own copy of the UpdateRequired flag, its UpdateStateChanged event, and the reset and cleanup code. These copies can drift apart and are tedious to maintain. The change-tracking behaviour should live in one shared place, while callers keep the same public members and the same behaviour.

FilePropertiesCollection has its own updateRequired field and UpdateRequired property, which raises UpdateStateChanged only when the value actually changes. ResetUpdateRequired clears the field without raising the event and then resets every FileProperty. Dispose nulls the event. ObjectReferenceCollection, RelatedHierarchyCollection, FileProperty, ViewCategory and ObjectScript repeat the same block almost word for word. I'm moving it into a common UpdatableObject base class. I prefer a base class to an interface because an interface would still leave the field and event in every class. The base exposes a virtual ResetUpdateRequired and a ClearUpdateStateChanged helper, since a subclass can't assign null to an event that its base declares.

Here I derive from the base, override ResetUpdateRequired so it calls base first and then resets the children, and swap the event nulling in Dispose for ClearUpdateStateChanged. CollectionChanged stays here. The base reset probably must still avoid raising UpdateStateChanged, as the old code did, so I need to check that. Tests should pin three things: setting the same value twice raises the event once, reset clears the collection and every child, and after Dispose no handler fires.